When the MTU300 beacon status is shown in the register grid, the alarm icons for characters 10, 11 and 12 of the alarm field land in the wrong columns. The grid should pair them as Estado ER does, with character 10 (MF12) in Column13, so operators read the right alarms.

Right now the MTU300 status reader loops over the 13 alarm characters of field 14. It writes each one to "Column" & (i + 1), choosing a red icon for "1" and green otherwise. Estado ER pairs them differently: character 10 (MF12) belongs in Column13, and characters 11 and 12 belong in Column11 and Column12. The straight i + 1 mapping therefore puts MF12 under the Column11 header and shifts the last two characters along. I want to keep the loop and compute the target column as i + 1 below 10, 13 at 10, and i otherwise. That is simpler than reordering the grid columns, which would probably affect other code that looks columns up by name. The pboxEstado pictures keep their direct i + 1 indexing.

The MTU300 test currently asserts the same i + 1 mapping, so it would fail. It needs an explicit column table {1..10, 13, 11, 12} for the grid cells. It should still check pboxEstado1..13 by position. That way the test pins both mappings and would catch any swap of the last three.